The alert and canvas display models keep their state in osu.Framework bindables, and those bindables are marked for JSON serialization. Model state should be plain values that serialize cleanly and do not depend on the UI framework's binding machinery. The drawable should still show the model's current alert type, text and fullscreen flag, both when it is first built and after later updates.

Right now `AlertModel` holds `AlertType` and `Text` as readonly `Bindable<T>` fields with `[JsonProperty]`. When the drawable is created, its bindables are bound to these with `BindTo`. When the model refreshes from the JVM `Alert` object, it sets `.Value` and the binding carries the change to the drawable. `CanvasModel` does the same thing with `IsFullscreen` and `drawable.Fullscreen`. This ties the serialized model to osu.Framework types. A bindable's JSON shape and its binding graph are not plain data, and the model layer should not need `osu.Framework.Bindables` at all.

I will store plain fields instead: an `AlertTypeEnum`, a `string` defaulting to empty, and a private `bool fullscreen` that keeps `[JsonProperty]`. Without binding, I have to push values by hand in two places. First, when the drawable is lazily created, I copy the current values into its bindables. Second, wherever the model changes, meaning the alert refresh and the `Fullscreen` setter, I update the field and, if `drawable` is non-null, set the drawable's values too. The null check covers updates that arrive before the drawable exists; those are picked up at creation. `Height` will read the plain `fullscreen` field. A test should check that a drawable created after an update shows the updated values, that an existing drawable reflects later updates, and that the models round-trip through JSON with their values intact.